On the soul screen, dragging the model carousel does nothing, so players cannot turn to another soul and make it the main soul. The same goes for dragging the model on the upgrade tab. Dragging should rotate to the next soul, and the rise button should then act on the soul that was selected this way.

SoulBaseUI already has handlers for the carousel: OnDragSoulFacemodel and OnSoulFacemodelPress. SoulUI has OnDragUpdateNextSoul and OnUpdateNextSoulPress for the upgrade model. Nothing probably routes touches to any of them, so a drag on the models goes nowhere. I will register UIEventListener onDrag and onPress delegates in code. For the carousel I put them on the parent of Dragmodels[0], after the slot positions and scales are cached. For the upgrade tab I put them on soulUpfacemodel's gameObject in SoulUI's setup. I register on the parent and not on each slot because the slots move and rescale as the carousel turns. The parent stays fixed and receives every drag. I still need to check that the parent has a collider so NGUI delivers the events to it.

The growth test should drag from Soulface/Models toward Model1. It then waits until the name label shows 白虎, clicks FightBtn, and expects the server log to contain a Rise operation with soul_index 1. That shows the drag actually changed which soul Rise acts on.